The server's progress and result codes for a long road say the wrong thing. A finished undo and a refused undo ("nothing to undo") arrive under one code. "Already" is used for a stopped road, "Gone" for "still laying, undo later", and "Broke" for a failure. So whoever listens cannot tell a success from a refusal without reading the Russian text. The codes should each name what happened. The road-net, zone and long-road answers elsewhere should use the same clear wording. Helpers that only hand back a value should also say so in their signatures.

Today every message the long-road job sends goes through Tell with a News code, and the codes fit badly. Taking a road on sends Started. Asking to stop a road that no longer lays sends Already, and so does a job that ends early without failing. Trying to undo a road that is still laying sends Gone. A missing undo record sends Took, and a finished undo sends Took as well. A failed piece sends Broke. The text is right each time, but the code is the part a client can branch on. With Took meaning both "refused" and "done", the client cannot tell them apart by the code alone.

I want the code alone to carry the outcome. Taken is for a road the server accepted. Stopped is for both "already not laying" and "stopped at N of M metres". UndoLater is for "stop it first, then undo". Refused is for an undo with no record. Undone is for a real undo. Failed is for a road that broke. Splitting Took into Refused and Undone is the one change in meaning; the rest are renames. The same cleanup probably belongs in the road-net handler, which should report its refusals as Refused instead of Failed and its progress as Progress instead of Things. It also belongs in LongRoads.Taking, where Kept means "handled, stop here" and Taken means "server took it". The zone outcomes get the same treatment. All of this has to land together, because the enum definitions live in other files.

One thing I still need to check is how these enums travel on the wire. If News is sent as its numeric value and the split adds a member, the numbers can shift. Then a client and a server from different builds would read each other's codes wrongly. That is probably tolerable, since a mod version mismatch is already treated as an error elsewhere, but I should confirm where any new member sits.

The second strand is the ref parameters. Ground.Heights, Ground.CompilersAlong, EdgePostsFrom, piece.Nearest and Torches.FindSpot only write their last argument; they never read it. Declaring them out states that and lets the compiler check that every path assigns it. I prefer this to returning tuples or small structs. That would mean rewriting every call site and the other callers, such as the terrain code on the player side that also calls Ground.Heights. Callers here still set map = null, unloaded = false and along = 0f beforehand. That is harmless with out, so I leave it alone. EdgePostsFrom is a subtle case. It takes job.NextPost by value as its start and hands the next start back through the out. The carry across pieces still works, but the comment saying NextPost "is carried by ref" now reads oddly, and I may touch it up.

The edge cases are in the callees. Each one must assign its out on early-return paths too. FindSpot returning false still has to set spot. Heights returning null still has to set map, though the callers skip the zone in that case. CompilersAlong returning null must still set unloaded, because the caller picks between "ground not loaded" and "terrain did not rise" from it.

Tests should pin down that each path sends its new code. They should check that an undo with no record sends Refused while a real undo sends Undone. Stopping a road that has already ended should send Stopped, and so should a job ending early without a failure. Asking to undo a road that is still laying should send UndoLater. The road-net refusals should all come back as Refused. For the out helpers, the test is that behaviour stays unchanged: the same zones are read, and the same torch posts are placed or skipped.